Today a dependency always takes the first dependency target export that its selected target offers. Some dependency types need to choose a different export from the same target, but they cannot do this without replacing the whole SelectedDependencyTargetExport property. Subclasses should be able to customize how the export of a given target is picked.

SelectedDependencyTargetExport is virtual. At present it queries SelectedQualifiedTarget for IDependencyTargetExport and returns FirstOrDefault. The null-conditional operator makes it return null when no target is selected. A subclass that wants a different export can override the property. Doing so ties its rule to the selected target only, so other code cannot use the same rule for an arbitrary target, for example one being evaluated in EvaluateResolve. I plan to move the lookup into a protected virtual method that takes an Envoy and returns the export. The property will then call it on the selected target. That gives one place to override, and the rule will apply to any target.

The null check stays in the property. That way the method can assume a non-null target, and the property still returns null when nothing is selected. The default behaviour must stay as it is: the first export, or null when the target offers none. A test should confirm that, and should confirm that an override of the method changes what the property returns.